The generated interop bindings for the asset permissions model and the asset status model serializer still refer to their native handle types through the `GalbeVanExportedSymbols__Internal` container. Examples are `GalbeVanExportedSymbols__Internal.ModelsAssetGoldenGateGGAssetPermissionsModel__Internal` and `GalbeVanExportedSymbols__Internal.KotlinCollectionsList__Internal`. The handle types are meant to be referenced directly from the `CodeGen` namespace, and the other generated bindings are moving to that form. These delegate signatures should name the handle types directly. That keeps the bindings resolving and consistent, and the native calling contract stays exactly as it is.

The file declares a set of Cdecl function-pointer delegates. They are grouped in the permissions model's vtable and, further down, in the asset status model serializer's table. `Func_Copy` and the `Func_GGAssetPermissionsModel` constructor take a uid handle, a list handle and seven U1-marshalled bools. `Func_Equals` takes the model and a `KotlinAny` handle. A run of getters returns U1 bools, and `Func_Get_PermissionLevels` and `Func_Get_Uid` return handles. `Func_HashCode` returns an int and `Func_ToString` returns a raw `System.IntPtr`. In the serializer, `Func_ChildSerializers` returns a `KotlinArray` handle and `Func_Deserialize` takes a decoder handle. Every handle type in these signatures is currently written as `GalbeVanExportedSymbols__Internal.X__Internal`.

The need comes from where the handle structs are meant to be referenced. The bindings for the F2D manifest, the upload request and the push operation data are being rewritten in the same way, dropping the container prefix. From that I infer the handle types are probably declared, or about to be declared, directly in namespace `CodeGen` instead of nested in the container. Once that holds, the qualified references here would no longer resolve. This file would stop compiling or would point at stale types.

I'm writing the bare names, such as `ModelsAssetGoldenGateGGAssetPermissionsModel__Internal`, rather than the `global::CodeGen.` prefix that two of the sibling files use. This file already sits inside `namespace CodeGen` and already uses short names, for example `UnmanagedFunctionPointer` and `CallingConvention` with no namespace. Following the local style keeps the lines readable, and the push-operation file does the same. The one risk with short names is shadowing. If any enclosing class in this file declares a nested type with the same name as one of these handles, the short name binds to that one instead. I still need to check the enclosing declarations for that before relying on it.

Nothing about the native contract should change. The marshalling attributes, the Cdecl convention, the parameter order and the return types all stay as they are. Only the C# path to each struct changes. As long as the relocated struct keeps the same layout, the values on the wire are identical. Delegates that use only primitives or `IntPtr`, like `Func_ToString`, and `Func_HashCode` apart from its receiver, are affected only through `thiz`.

Beyond these hunks, I need to search the rest of this file for any remaining `GalbeVanExportedSymbols__Internal.` references. The stretch between the permissions table and the serializer table is one place to check, and `Func_Type` and the other serializer entries are others. The same search should run across the other generated binding files. If these files come from a template, the emitter should stop producing the container prefix too. Otherwise the next regeneration will bring it back.

For testing, the main check is that the project builds with no unresolved or ambiguous type names. A behavioural test should then go through the vtable. It should construct a permissions model with a mix of true and false flags and read each getter back, to confirm that U1 bool marshalling and argument order still line up. It should call `Copy` with changed values, and check `Equals` and `HashCode` on equal and unequal instances. On the serializer side, deserializing a known status model through the table should produce an equivalent object. That confirms the decoder and serializer handles still reach the right native functions.